The preprocessing code no longer builds against the current SYVELIO library and the project's own types. Database functions are now reached differently, and names such as Allgemein and DataSet no longer resolve unambiguously. The dimension code needs to compile again and keep its behaviour: channel labels are still written, and NetCDF value arrays are still read.

Right now the file imports SYVELIO.Datenbankfunktionen as a namespace, but that name is now a class. Its members have to be brought in with a static using instead, as the other preprocessing files already do. The unqualified Allgemein.NVL call in the label check is also a problem. We are inside namespace MoRE.Vorverarbeitung, and the project probably has its own Allgemein there now, since other files import MoRE.Vorverarbeitung.Allgemein. So the simple name likely binds to the local type, which probably lacks NVL. The DataSet parameter of nc_LeseWertearrayGesamt is probably ambiguous with System.Data.DataSet.

I could add alias directives. Qualifying at the use site (SYVELIO.Allgemein.NVL and Microsoft.Research.Science.Data.DataSet) is more explicit, though, and it matches how the sibling files resolve the same clashes, for example Variable and NVL. The logic stays the same: labels are logged and copied only when the maximum of _sprungbezeichnungen, after NVL to "", is not empty. Other files that still use the namespace imports need the same treatment. A test should confirm that the project builds, that a dimension with labels still writes them, and that one without labels skips writing.